When a client disconnects while a long-running stitching operation is underway on the service, the background worker thread throws as soon as it tries to call back to that client, whether to report state or progress. That unhandled exception brings the whole service process down. A client going away should only end that client's operation. The service itself must keep running and keep serving other clients.

The worker method starts a background thread. The thread logs a start message, calls callback.StateChanged, runs the work delegate inside a try/catch, then logs the end, invokes completed and calls callback.StateChanged again. That inner try/catch covers only the work delegate. It already turns OperationCanceledException into an Aborted result, any other exception into Failed, and keeps the message as the error. The first StateChanged call, the final StateChanged and the completed invocation all sit outside any handler. If the callback channel is dead, for example because the client disconnected, those calls throw on a raw thread, and an unhandled exception on a thread terminates the process.

I'll wrap the whole thread body in an outer try/catch that writes the exception message to the console and swallows it. The inner handler stays as it is, so the abort and failure mapping into OperationResults does not change. I'm not handling each callback call separately because every one of them, and completed too, can fail the same way, and one outer guard covers them all. I'll use Console.WriteLine rather than Log, since Log may itself be what failed. One edge case: if the first StateChanged throws, the work never runs and completed is never called. That seems acceptable once the client is gone, though it probably deserves a look. A test should drop the callback partway through an operation and check that the service still answers Ping afterwards.